In CameraShakeQuake, each of the per-axis delta helpers (GetDeltaX, GetDeltaY, GetDeltaZ) copies the shared `random` field into a throwaway local before drawing from it. This adds noise to otherwise tiny methods and makes readers wonder whether a separate generator is meant. Simplify these helpers so they read directly from the shared generator, with no change in shake behaviour.

Right now each of GetDeltaX, GetDeltaY and GetDeltaZ declares `System.Random r = random;` and then calls `r.NextDouble()`. Since `System.Random` is a reference type, `r` is just another name for the same object as the `random` field. Every call already advances the one shared generator, so the local gives no isolation and no per-call seeding. It only suggests that some separate generator might be intended when none is. I drop the alias and call `random.NextDouble()` directly.

The math stays as it is. X and Y remain uniform in [-limit, limit] with limit = Mathf.Min(maxDeltaX or maxDeltaY, deltaTime * amplitude). Z stays in [0, Mathf.Min(maxDeltaZ, deltaTime * amplitude)). The existing comments still hold. Because the draws come from the same object in the same order, a seeded `random` produces the identical sequence of offsets. That is what a test should pin down: with a fixed seed, the deltas for a given deltaTime match before and after, and Z is never negative. Nothing else in the class needs touching. I haven't checked whether `random` can ever be reassigned between frames; if it can, it deserves a look, but dropping the alias doesn't change that.